The cached HTTP sequence action builds its request URL by percent-encoding each fixed prefix together with its value, so the prefix characters get escaped and the request is malformed. Only the item number and mosquito ID should be escaped. The request should also stop promptly when the sequence is cancelled.

Right now array[2] and array[4] each get Uri.EscapeDataString applied to the string constant from Module plus the value (itemNumber, mosquitoId). If those constants hold query syntax such as separators or "=", escaping turns them into percent codes, and the server probably never sees the parameters. The fix is to escape only the user-supplied value and then prepend the constant unchanged. Escaping the whole joined string at the end would break the same way. itemNumber or mosquitoId may contain spaces, "&" or non-ASCII characters, and those still need escaping. I should check that neither can be null here, because EscapeDataString throws on null.

The GetAsync call also ignores the cancel token that is already in scope. It should pass cancel, so the only ways the call stops early are an exception, cancellation, or the existing 12-second timeout. The comment needs updating to say this. The response is still not checked. Tests should pin down the exact URI with a value containing reserved characters, and should show that a cancelled token aborts the request before the success argument is set.